The scene-tag tab's grouping logic (which items count, how they are grouped and in what order) can only run inside the background load that also updates the UI. That makes it impossible to check directly. A test should be able to read a tab's groups straight from a library's entities, exactly as the tab reads them.

Today LoadGroups does everything inline on the library's thread. It calls QueryStarted, takes mediaLibrary.Entities, runs BaseFilter over TimelineBrowsingViewModelBase.BaseQuery, turns the result into a dictionary keyed by FileKey, passes that to ReadGroups(entities, items), and then hands the groups to BeginInvoke. Nothing outside that method can get the groups without the dispatcher and the library's thread.

I'll move the filtering and dictionary step into a protected ReadGroups(Entities) overload that returns the groups. LoadGroups then calls it with mediaLibrary.Entities, so its behaviour stays the same. Because the overload is protected, a test needs something in the test project that exposes it, probably a small subclass over the scene-tag view model; that has to be checked. The test should pin down three things. Only the kinds BaseFilter keeps appear (for the image tab, photos and not videos). Tags are in name order. A tag left with no kept items does not show up.